Exporting a project to a package, importing it back, and overwriting an existing project on import do not yet carry the whole project. Some rows hang off other project rows rather than off the project itself: the zones of a building, the hourly values of load profiles, the hours of the project's climate region, and cost rows attached to a plant. These need to travel with the project, each pointing at its own new parent and references. Overwriting should leave no orphans behind. The imported project's climate region should be the imported one, not the source's.

Today the package export reads every table in Projekttabellen with a filter on its project column equal to the project id. Import walks the package's contents in whatever order they come. It looks up each table, inserts the rows with the project column set to the new project id, and then rewrites references through Verweisziel. Overwriting deletes from each table by the project column and then deletes the Tab_Projekt row. That model only works for tables that carry the project id directly. Zones on a building, hours of a region, stundenwerte of a load profile and cost rows sit one level below. They either go missing from the package or, on import, would get the project id stuffed into what is really their parent column.

The same gap exists in copying and deleting projects. Those other places are moving to a shared notion where a Projekttabelle may have an Eltern table and a Bedingung. The Bedingung is the WHERE clause that selects its rows for a given project id, probably a subselect through the parent for child tables. Projekttabellen is meant to list parents before children. I want this file to use the same model rather than keep its own column-equals-id filter. Special-casing the known child tables here would drift from copy and delete, which already list them generically.

Export becomes simple: filter by t.Bedingung with the project id as parameter. Overwrite deletes by t.Bedingung in reverse order, children before parents. That matters because a child's Bedingung probably looks up its parent rows, so deleting parents first would make the children unreachable. I rely on tabellen.Values keeping the order of Projekttabellen. That deserves a look where the dictionary is built, since Reverse on it is only meaningful if insertion order holds.

On import I stop iterating the package contents and iterate tabellen.Values instead. I skip tables the package lacks. Parents get their new ids before any child needs them. For a child row I read its parent column, which is t.Projektspalte, and map the old parent id through neueIds[t.Eltern]. The package may lack that column, the value may not be a long, the parent table may not have been imported, or the old id may be unknown. In any of those cases I throw InvalidDataException with TRANSFER_PAKET_UNGUELTIG, like a row without an integer ID. I would rather fail the whole transaction than insert a child pointing at a foreign or nonexistent parent. The reference pass still skips the project column. So the parent column is not rewritten a second time.

Verweisziel now takes a predicate instead of the dictionary, so I pass neueIds.ContainsKey. The copy side extends the reference map with ID_Anlage, ID_Z, ID_ZoneA, ID_ZoneB and ID_Nachbarzone. Through that, cost rows and zone neighbours get remapped too. After all rows are in, the project row's climate region must follow to the imported region, so I call KlimaregionUmhaengen with the new id and neueIds, sharing it with the copy. The class summary and the ProjektEinlesen summary should say parents before children and that missing parents fail.

A test should build a project with a catalogue region and two hours, and a building with two zones. It should add a heat load profile with three hourly values and one cost row on its plant. Then it should round-trip the project through a package, into the same database and into a fresh one. It should check that every row count matches, that each child points at its own new parent, that zone and plant references and the project's region point at the imported rows, and that overwriting leaves no stale children.